In SurfaceSegmenter, the outputs list is shared by parallel calls. Its duplicate check and its add can interleave, which lets duplicates in or corrupts the list. Every qualifying item should appear exactly once and the list should stay consistent when items are processed concurrently.

Right now, once an item passes the AreEqualZ early return, the code checks whether outputs is non-null and does not already contain the item, then calls Add. outputs is a plain List shared across parallel calls, and the comment already says the check and the Add can race. Two threads can both miss the item in Contains and both add it. Concurrent Adds on a List can also corrupt its internal array. I'll keep the null check outside and lock on outputs around the Contains and Add, so the test and the insert happen as one step.

I could switch to a concurrent collection or a HashSet, but that changes the type other code probably depends on and means checking its callers. A lock keeps the List and its ordering semantics. Any other code that reads or writes outputs during the parallel phase probably needs a look to confirm it uses the same lock. The Edge2 and cache work below stays outside the lock, since those caches are per triangle. A test should run the segmenter in parallel over inputs that produce the same item and check it appears exactly once.